In the stock journal voucher (sales return, purchase return, opening stock, physical stock), the footer totals do not follow the lines. Quantities, gross, discount, GST, cess, taxable, net and bill total stay stale as lines are edited or removed. The grid also lacks the usual keys: F3 on the item column to open the item master, F8 to delete a line, and Enter to move to a fresh line. A physical count does not turn into stock in or out. Totals must be correct on screen and in print, and entry should work like the other vouchers.

Today a line's arithmetic ends in Calculation, which sets the net amount as taxable plus tax and then calls Summation. That totalling routine is probably missing from this form, so nothing refreshes the footer labels. The grid also has no KeyDown or KeyUp handling, so typing a quantity, rate or discount never triggers Calculation. The footer labels and the hidden lblQty and lblFree that the print layouts read therefore never reflect the grid.

I want a full recompute, not a running adjustment. First I reset every label to zero. Then I walk rows 1 to grd.Rows - 2, because row 0 is the header and the last row is the blank entry row. I accumulate each column through Val on the label text, which matches how Calculation already works with cell text. Incremental updates are tempting, but they break after a line is deleted, and recomputing avoids that. Cess combines CSAmt and CCAmt. lblQty counts Qty plus Free, since print shows the quantity including free. Taxable amount only adds lines whose TPer is non-zero. The rest already sit in Ntxbl.

The bill total is the net amount plus other expense, minus discount, plus round-off, rounded to GBillAmtRound in FixBFormat. When GAutoRoundoff is on, I ignore any typed round-off. I round net plus expense minus discount to a whole unit, write the difference into txtRoundOff, and show the total as "0.00". I do the rounding of every label once, after the loop, so per-line rounding cannot drift. Quantities use GQtyRound and FixQFormat, and amounts use GCurrencyRound and FixCFormat. Item discount uses "0.00", which matches what NewEntry puts there. BillType reads lblTotal, so I call it last.

For keys, KeyDown handles two cases. F3 on column 4 opens frmItem through LoadWindow(False, 0, True, Me). F8 deletes the active row only when it is strictly between the header and the blank entry row, and then totals again. KeyUp handles three kinds of work. Enter on the taxable column jumps to the blank row, at column 2 when BarCode is set and column 4 otherwise. Editing Qty, Rat or DisPer runs Calculation. Editing DisAmt first runs CalculateRevDis to derive the percentage, then Calculation. SRP or MEP runs AutoPerCal, and Free just totals. For PhysicalStock, an edit in AQt calls StockAdjust, which turns the count into stock in or out.

Edge cases: with only the header and blank row, the loop does not run and everything formats to zero. F8 on the header or the entry row does nothing. I still need to check that StockAdjust, CalculateRevDis, AutoPerCal and BillType exist with the signatures I call. I also need to check that the print layouts expect lblQty to include free quantity.

Tests should run each voucher from the main menu with AdvancedSearch, BarCode and GAutoRoundoff turned off. For a sales return of 2 units of an item selling at 100 with 9% CGST and 9% SGST, gross should be 200.00, CGST and SGST 18.00 each, and the total 236.00. Saving should add 2 to stock and credit the customer 236. A purchase return of 1 unit at 80 should show gross 80.00, tax 14.40 and total 94.40, and stock should go out. Reloading a saved voucher should reproduce the same total. A physical stock count should post only the difference from stock on hand.